On the book document list, when no document is selected (for example an empty advance-invoice list), "Produire une facture d'acompte" stays enabled while the other production actions are greyed out. Clicking it throws an error. It should be greyed like the others so users cannot trigger that failure.

With nothing selected, the list control's no-selection branch disables the production and payment states: ControlToOrderState, ControlToInvoiceState, ControlPaymentState, ControlAdvanceInvoicePaymentState, ControlRePaymentState, and others. ControlToAdvanceInvoiceState is missing from that group. So the advance-invoice production stays enabled, and it ends up calling Advance.Can(-1), which throws. The least invasive fix is to add ControlToAdvanceInvoiceState.Enabled = false next to its siblings in that branch. That keeps the no-selection handling in one place. Making Advance.Can tolerate -1 would instead hide the missing state and still show the action as available.

I'll add a regression test next to the other list tests. It builds a fresh database, opens EnterBookDocumentList with DocumentType set to Sales.BookDocument.Type.AdvanceInvoice, and asserts that ControlToAdvanceInvoiceState.Enabled is false. An empty advance-invoice list is the exact reported case. The test only pins the greyed state, not the click path.